The main menu stat display code is hard to read. Unity object checks are wrapped in explicit bool and Object casts, and the per-clan character counts are pulled out of the stats array with bare indices 1, 3, 2 and 4. A reader cannot tell which clan each row shows without looking up the enum. The code should read naturally, with the clan rows naming the clan they show. Behaviour must not change: the same buttons get wired and destroyed, the same presses are handled, and the rows stay in the same order.

Right now `MainMenuStatDisplay` guards each optional button (`initButton`, `clearButton`, `resetAchievementsButton`) with `(bool)` casts before subscribing, unsubscribing, or destroying them outside debug builds. `OnButtonPress` compares the pressed `GenericButton` against the fields by casting both sides to `Object`. In `MakeStats`, the second column is built from `Player.Instance.totalStats.charactersClan[1]`, `[3]`, `[2]` and `[4]`. None of this is wrong, but the casts are noise and the magic numbers hide intent.

Unity's `Object` defines an implicit bool conversion and an overloaded `==` that also treat destroyed objects as null. So writing `if (clearButton)` calls the same operator as the explicit cast. Comparing two `GenericButton` references with `==` probably resolves to the inherited `UnityEngine.Object` operator too, assuming `GenericButton` derives from a Unity component and does not define its own equality. That is worth a quick check before I drop the casts. If it holds, removing the `(Object)` casts keeps the fake-null semantics.

For the clan rows, the readable fix is to index with the `Clan` enum cast to int. The mapping I need is Elk = 1, Eagle = 3, Bear = 2, Clanless = 4. I have to confirm those values against the `Clan` definition so the row order on screen doesn't shift. The odd 1, 3, 2, 4 order is deliberate, since it presumably matches the labels in the first column, and the enum names make that visible. I'll keep the `(int)` cast rather than changing how `charactersClan` is typed or indexed. Changing the index type would reach into the stats class and the save data, which this cleanup shouldn't touch.

Edge cases are the same as before. An unassigned or destroyed button still evaluates false, so nothing is subscribed or destroyed for it. The non-debug branch still destroys only the clear and reset buttons. Pressing `clearButton` is handled however it was before, because I'm only changing how the comparisons are written. No other file needs to change.

A test, or at least a manual check, should confirm three things. The stat column shows the same four clan counts in the same order as before. In a release build the clear and reset buttons are removed. Pressing init still rebuilds stats, and pressing reset still calls `SocialManager.ResetAchievements`.